This activation dialog has some noisy code. Its language check calls ToString() on culture names that are already strings. Its result-message dialog casts the parent window to Window before assigning it as the owner. Remove the redundant conversions so the code reads cleanly. Behaviour must stay exactly the same: the same Chinese-language detection and the same modal message over the same owner.

The language check sets g_bIsChinese when ZwAuthResources.Culture is set and its Name equals "zh-CN". When no resource culture is set, it falls back to the current thread culture. CultureInfo.Name is already a string, so calling ToString() on it returns the same string and adds nothing. Equals stays as the comparison, so matching remains ordinal and case-sensitive against "zh-CN". A culture's Name should not be null (the invariant culture gives an empty string), so dropping ToString() adds no null risk. The precedence stays as it is: an explicit resource culture wins, and the thread culture is consulted only when the resource culture is null. I keep that structure rather than merge the branches, because the comment documents it.

In the result path, the (Window) cast on parentWindow is redundant only if that field is declared as Window or a subclass. I will check its declaration before dropping the cast. The code already calls parentWindow.Close() directly, but that alone does not prove the type. Nothing observable should change. A test should pin down three things: a zh-CN resource culture selects Chinese, a non-zh-CN resource culture does not even when the thread culture is zh-CN, and the thread culture is used only when no resource culture is set.